The bulk document handling test that runs GenerateExcelTemplateDocuments_New cannot get through when the method opens a save dialog to ask where the Excel template goes. The test's dialog closer treats that dialog like any message box: it records its texts and closes it with OK, but no file name has been given. The template is probably never written where the test expects, and the method's return value may not be 1. The test should answer the save dialog with a throwaway path in the temp folder, so the template step runs to the end on its own with no one at the keyboard.

Today CloseDialogs starts a Timer that ticks every 200 ms. On each tick it looks for every modal form other than the tested form, joins the texts of its controls and its own string fields into one entry in lstSeen, and sets DialogResult to OK. That is fine for message boxes, but a save-file dialog needs a file name before OK means anything. So the template test, which calls GenerateExcelTemplateDocuments_New through reflection and asserts that it returns 1, has no way to pick a target file.

I want CloseDialogs to take an optional sSaveAs string, defaulting to null, so the calls that already exist keep working as they do now. On each tick, if sSaveAs is set and the modal form has a Button whose text is "Save", I treat the form as a save dialog. I put the path into its editable combo box and click Save, then continue to the next form without adding anything to lstSeen. I pick the combo box by its exact type ComboBox with DropDownStyle DropDown, because a save dialog probably has other combo boxes too, such as a file-type list, and those are probably not editable. Calling PerformClick runs the dialog's own Save logic. Setting DialogResult directly would skip that, and the chosen name might never reach the caller.

There are edge cases. If sSaveAs is null, save dialogs fall through to the old path, which records them and closes them with OK, so the other tests don't change. If a form has a "Save" button but no matching combo box, the First call throws inside the timer handler. That is acceptable in a test, but I should check that this form layout really matches the dialog the application opens. The path has to be unique on each run so that no "file already exists" prompt shows up, so I build it from Path.GetTempPath, the word "bulktemplate", DateTime.Now.Ticks and ".xlsx".

The only call site I change is the GenerateExcelTemplateDocuments_New test. The test should still pin down that the method returns 1 with the automatic answer in place, and probably also that nothing unexpected was collected in lstSeen.